The rail handler for the skating level still compares the current game mode against an old nested enum on CONST and imports a namespace it no longer needs, so it does not compile alongside the rest of the project. Other scripts now check the mode against a shared game-mode type. This handler needs the same treatment so the Career-only behaviour keeps working and the project builds again. That behaviour covers secret areas, item pickups and special-trick zones.

Right now the handler gates three setup paths on `CONST.GAME_MODE == CONST.mode.Career`. In `config_secret` it adds a trigger `BoxCollider` and tags the object as `AchievementTag.SecretArea`. In `pickup_item`, for items not yet picked up, it adds `Spin` and a trigger collider; otherwise it hides the renderer and, if in Career and already picked up, advances the GUI pickup count. In `special_trick` it adds a collider and the `SpecialTrick` tag. The file also has `using fts;`, which nothing here depends on any more.

The neighbouring scripts I'm touching (`SkatingEngine`, `SkatingScoreHandler`, `SkatingGUIHandler`, `UpgradeHandler`, `TrackSelectionHandler`) all compare `CONST.GAME_MODE` against `GameMode.Career`. So `CONST.GAME_MODE` is probably typed as `GameMode`, and the nested `CONST.mode` reference no longer fits. I'll switch the four checks to `GameMode.Career`. That keeps the logic identical, with Career still the only mode that gets the colliders, spin and achievement tags. I'll also drop the unused `using fts;`. A local alias or a shim enum on CONST would be the other route, but it would just keep two mode types alive.

What needs checking: the else branch in `pickup_item` hides the renderer for every non-Career run as well as for already-picked items, and only bumps `pickedItem` in Career. That must stay as it is. `fts` should not be needed by anything else in this file. A quick play test should pin down that in Career a fresh item spins and triggers, and a picked item is hidden and counted. In another mode, items should be hidden and no secret or special-trick colliders should appear.